The bookstore's product search and filter calls no longer compile against the updated store service. That service has renamed its optional parameters. Search and filter have to build again and still behave the same. Search must leave out owned and non-downloadable products. Filter must stay inside the fixed source, narrowed by the caller's product tokens.

SearchProductsAsync currently passes exclusive:false and portable:false to m_service.SearchProductsAsync. Its comment reads those as "exclusive and portable products are never requested". FilterProductsAsync passes amendedBy:query.ProductTokens and exclusive:false. The service's named parameters are now includeOwnedProducts, includeNonDownloadableProducts and productTokens, so these named arguments no longer match. I am keeping named arguments and not switching to positional ones, because a run of bare falses would hide which flag is which.

The mapping is my reading of the new names and still needs a check against the service signature. For search, exclusive becomes includeOwnedProducts and portable becomes includeNonDownloadableProducts, both false. For filter, exclusive maps to includeNonDownloadableProducts. That differs from search, so I need to confirm it carries the meaning of the old flag. I update the search comment to the new terms. Offset and limit still pass through unchanged and may be null. A test should check that search sends both flags as false, and that filter forwards c_sourceToken and the caller's tokens as productTokens with the download flag false.